When a job times out, the harness hands the stuck UI thread off to be aborted in the background and moves on right away. The old thread can keep running into the next job. A timed-out job's UI thread should be aborted before the timeout error is reported.

On a 60-second timeout, `done.Wait` returns false. The harness then collects the open forms, copies `UiThread` into a local, clears the field, and starts a background thread whose only job is to call `Abort` on the stuck thread. The comment explains why: Mono may hold an abort until the thread leaves native code, so the harness did not wait for it. The cost is that the next job can start its own UI thread while the old one is still alive. Forms, message loops or `Application.OpenForms` entries from the dead job may then leak into the next job's results, and that makes failures hard to attribute.

I will call `UiThread.Abort()` directly before clearing the field, and drop the helper thread and the outdated comment. The abort request is then made before `TimeoutException` is thrown, not at some unknown later time. The open question is the case the old comment worried about. If the abort really is held while the thread sits in native code, the harness could stall here. I accept that risk, and it probably needs watching. A test should hang a job past the timeout and check that the following job starts with a fresh UI thread and none of the stale forms.